When a document such as the Ortsplan opens as a PDF from the Rathaus documents list, the one-time fullscreen hint ("Tippen Sie auf …") should appear before the text. Today it does not show on that path. Users should see it, and a test should guard it.

In the master-detail navigation path, the new screen is built as a MainPageViewContainer, starts at Opacity 0 and is stacked with addViewContainer. It becomes visible once ContentLoaded fires. Nothing tells masterDetailView that it now lives in the screen's view tree. The hint logic probably checks InTreeView before showing the fullscreen hint, so on this path the first document never shows it. I'll set InTreeView to true right after the container is added and before subscribing to ContentLoaded. That way the flag is already set when the content loads. It fits better to mark the view where it is actually stacked than to loosen the hint's check, because that check likely keeps hints off views that aren't on the stack. Other places that stack views may need the same look.

The existing ServerReachTests case only waited for "Quicklinks" and "Hauptplatz". I'll extend it to wait for "Vollbild", assert that a TextLabel beginning "Tippen Sie auf" appears after that wait, tap OK, and then still assert the full Ortsplan label text after "wait Hauptplatz". This pins down that the hint appears first and that dismissing it leaves the PDF text reachable. The test name changes to match.